The pause menu and the other GUI panels reach managers through the long ALRORIOSingleton<T>.I form, while other scripts already write GuiManager.I or P_HUD.I. I want one short accessor style across the GUI code so it reads cleanly and consistently.

P_PauseMenu's Continue and MainMenu reach ReferenceManager, GuiManager and GameManager through ALRORIOSingleton<T>.I. Other scripts, such as GameStart and Player, already call GuiManager.I, GameManager.I and P_HUD.I directly. So the shorter form probably resolves to the same static instance, inherited from the singleton base. The long generic spelling adds noise and makes the panels look as if they use a different access path from the rest of the game. The fix is to call the inherited I on each concrete type. I rule out a local alias or a cached field, because that would only add a second style.

Behaviour must not change. MainMenu still fades out all panels, fades in P_MainMenu.PT, disables the player, calls GetGameReady and then clears player.paused, in that order. The same rewrite goes through P_Tutorial, P_RateUsScreen, P_VehicleSelection, P_Login and P_MainMenu. In GameStart and Player, GuiALRORIO<T>.PT becomes T.PT. I still need to check that each of these types really inherits the singleton base. A compile plus a quick pass through pause, continue and return to the main menu should cover it.